The editor's image menu gives no way to zoom, and there is no way at all to change the brush size. Drawing with the brush or the eraser always uses one fixed size, which makes larger fills and cleanups slow. I want the menu to offer Zoom In and Zoom Out, plus three brush sizes: Small, Medium and Large. Exactly one size should show as checked at any time, and Small should be checked at startup. Picking a size should set both the brush and the eraser to that width, so the menu and the editor never disagree.

The toolbars manager is built in the form's designer-generated setup method. Each menu entry needs two objects: a root tool registered in `_toolbarsManager.Tools`, and a separate instance with the same key placed inside a popup menu. The "_newTile" pair in `buttonTool66` and `buttonTool67` already works this way. `popupMenuTool9` currently ends with `buttonTool38` through `buttonTool45` and then `popupMenuTool10`. It has no zoom entries and no brush-size entries, so the user can reach neither from that menu.

For zoom I only need menu instances. I am adding `buttonTool69` for "ZoomInTool" and `buttonTool70` for "ZoomOutTool". I am not registering new root tools for those keys. I expect them to exist already in the manager, probably as toolbar buttons, but I still need to confirm that those exact key strings are registered. A mismatched key would fail when the tools are added. Reusing the existing keys also means the zoom behaviour stays in one place in the click handling and is not duplicated.

The brush sizes are new, so each one needs both halves. `stateButtonTool49`, `50` and `51` are the root tools, with captions "Small Brush", "Medium Brush" and "Large Brush" and category "Image", registered at the end of the manager's Tools collection. `stateButtonTool46`, `47` and `48` are the instances appended to `popupMenuTool9` after the zoom pair. I am using state buttons rather than plain buttons because the menu should show which size is active. The Small root has `Checked` set to true so the menu matches the editor's initial brush size at startup; I still need to check that this is in fact the editor's starting size. I set `IsFirstInGroup` on the first zoom instance and on the Small Brush instance. That gives separators between the old entries, the zoom pair and the size group, following how `popupMenuTool10` and other tools are already grouped.

Making the three sizes mutually exclusive is not handled by the designer lines I am writing. There is no option-set key on these tools. So either I add one, or the `_toolbarsManager_ToolClick` handler has to uncheck the other two when one is picked. The handler probably also needs new cases for "SmallBrush", "MediumBrush" and "LargeBrush". Each case should set both `BrushSize` and `EraseSize` on `_imageEditor`, and I need to look at that handler to wire this up. The tool keys also act as the public names the tests click by, so they must stay exactly "SmallBrush", "MediumBrush" and "LargeBrush".

There are a few edge cases. Clicking a size that is already checked must not leave all three unchecked. The root tool's checked state is shared, so it has to drive the menu instance. The Erase tool has to honour the new width, not only the brush.

A test should click "MediumBrush" and then check three things. The editor's `BrushSize` and `EraseSize` should both be 3. Only the MediumBrush entry among the three should be checked. A single brush stroke at a tile cell should fill a 3×3 block of the tile. It should then repeat this for "LargeBrush" and go back to "SmallBrush", confirming the check moves each time and the sizes follow. A smaller check should cover zoom: clicking the menu zoom entries should have the same effect as the existing zoom buttons.